The `KindName` getter uses an awkward local named `KindName1`, unlike normal C# naming. The same pattern appears in other CRM model getters. I want these locals to use clear camelCase names so the getters read consistently, with the labels they return left exactly the same.

The `KindName` getter switches on `this.Kind` and returns one of three labels for cases 1, 2 and 3. It starts from an empty string, so any other value still yields "". The local `KindName1` does not need its suffix to avoid clashing with the property, since a C# local may share the property's name. The trailing "1" suggests a second variable that does not exist. Dropping the suffix to get `KindName` would be a trap: if that name ever stopped resolving to a local, the `return` would read the property and the getter would recurse. A camelCase `kindName` is clearly a local and cannot be mistaken for the property.

This is a pure rename, so the switch, the default of "" and every label stay the same. I probably want the same treatment in the sibling model getters so the style matches. A test should check that Kind values 1, 2 and 3 map to their labels and that an unlisted value such as 0 still returns an empty string.